The wave spawn group gets out of step whenever an empty spawn slot is dropped or an enemy is moved to a different lane. Only the enemy object changes place. Its position and release time stay behind, so the remaining enemies pick up the wrong spawn offsets and release timings. Each enemy should keep its own position and release time through these cleanups and lane moves.

Each path node keeps three parallel lists, spawnObjects, positions and releaseTime, matched up by index. In both cleanup loops, the one over paths and the one over spawnGroup.paths, a null entry is dropped from spawnObjects alone. When the lane-remapping code decides an object belongs in another path, it adds the object to that path's spawnObjects and removes it from the old path's spawnObjects. The object's position and release time stay in the old path's lists, as the current comment says. After that, every later index in that path is shifted by one, and the destination path has more objects than positions or release times. Later reads such as positions[i], and probably whatever works out the release duration, then pair the wrong values or go past the end of a list.

The fix keeps the three lists in lockstep at every point where spawnObjects changes. When a null slot is dropped, I remove the same index from positions and releaseTime too. When an object moves to another lane, I add its position and release time to the destination path, then remove all three from the source path at index i. Moving the whole entry is better than leaving the data behind and rebuilding it later, because there is nothing to rebuild it from. The loops remove at i while they iterate, so I need to check the loop direction still handles the removal properly. A test should cover two things. A group with a null slot should end with equal list lengths. An object moved across lanes should carry its original release time, so the wave's release duration is unchanged.